When a salesperson is picked from the combo box and that entry has leading or trailing spaces, the salesperson ID sent to the database is taken from the wrong position. Surrounding whitespace should not affect the ID we extract.

The ID passed as @SalespersonID is meant to be the last _LENGTHMEMBERID characters of the selected entry. Today the start index is computed from the trimmed string's length, but Substring runs on the untrimmed string. If the entry has trailing spaces, the slice still runs to the end of the untrimmed string: it picks up those spaces after the real ID characters. If the entry has only leading spaces, the start index lands too early, so the result picks up extra characters before the ID and is longer than _LENGTHMEMBERID. The string being cut and the length used for the index have to come from the same value.

The fix is to call Substring on the trimmed text. That way both the string and the length agree. I could have used the raw length in both places instead, but then any trailing padding would go into the ID.

An entry shorter than _LENGTHMEMBERID after trimming still gives a negative start index and throws. That case is left as it is.

The branch for SelectedIndex -1, which sends "-", does not change. A test should pin down that entries with and without surrounding spaces all give exactly the last _LENGTHMEMBERID non-blank characters.